Paging in the Exchange item grid fails silently. When loading the next or previous page of items throws, the error is swallowed. The grid's page offset has probably already moved, so the next page request starts from the wrong place. Nothing tells the caller the load went wrong.

A failed page load should leave the grid on the page it was showing, and the error should reach whoever asked for the page.

Separately, the grid's image list and resize timer should be released along with the control rather than outliving it.

The DataSource region of ItemGrid wraps the page load in a try/catch. The catch block only calls x.ToString() and discards the result, so every exception is swallowed. The offset field m_offsetIndex is probably advanced by addIndex before the fetch inside the try, because the page step is applied to it. If the fetch throws, the offset keeps the step even though no items for that page arrived. The visible rows then disagree with the stored position, and the next press of cmdNext or cmdPrev compounds the error.

Logging and carrying on is the pattern the code already hints at, but it would still hide the failure from callers. Instead, the catch should subtract addIndex from m_offsetIndex to undo the step, then rethrow with a bare throw so the original stack trace survives. The undo has to happen before the throw, and it must mirror exactly what the try block added. I still need to check the try body and confirm the offset is changed there by addIndex and nowhere else. Callers of the paging method, such as the button handlers, probably need a look too, because an exception now escapes where it never did before.

In InitializeComponent, ilOutlook and tmrResize are created with no container. The designer pattern is to create this.components as a new Container and pass it to components that need disposing. The control's Dispose probably already disposes components when it is non-null, but that needs a look. With the container in place, the timer stops and is freed with the grid.

A test should force the page fetch to throw and then check two things: the exception propagates, and m_offsetIndex and lblPageIndex are unchanged.